The OPC client's shared Common class misbehaves in two situations. When the client runs as a 64-bit process, walking the item result and item state arrays the server returns can fail or read the wrong memory, because pointer values may not fit in 32 bits. When the server object is implemented in .NET rather than COM, such as an in-process or test server, disconnecting throws and cleanup does not finish. Both arrays should be read correctly in 64-bit processes, and disconnect should shut down cleanly whether the server is COM or managed.

Disconnect cleanup in Common stops callbacks with SbUnadvise, removes the group, and then releases mvOPCGroup, mvOPCGroup2, mvOPCConnPoint and finally mvOPCServer through Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a runtime callable wrapper. If the server, its groups or the connection point are plain managed objects, the first release call on one of them throws into the Catch. The remaining references then never get set to Nothing by this path, so cleanup stops partway through.

The fix is to check Marshal.IsComObject before each release and still set each field to Nothing either way. A managed object then becomes ordinary garbage, and a COM object is released as before. Wrapping each release in its own Try would also hide real failures, so checking first fits better. The ordering stays the same: callbacks first, server last. I want the comment above the cleanup to say that only COM objects are released.

The array walks in the add-items and read paths move resultSize forward by converting the pointer with ToInt32, adding the struct size from Marshal.SizeOf, and casting back to IntPtr. In a 64-bit process the server's allocation can sit above the 32-bit range. ToInt32 then overflows, so the loop throws or walks the wrong memory, and element i stops lining up with temp(i). Using ToInt64 works on both bitnesses, and IntPtr accepts a 64-bit value on x64. I could use IntPtr.Add instead, but it is a bigger change than this one. Marshal.SizeOf of OPCITEMRESULT and OPCITEMSTATE already reflects each platform's layout, as long as the struct definitions use IntPtr for their pointer fields. That still needs a look, along with any other ToInt32 pointer arithmetic elsewhere in the project.

Tests should cover two things. Disconnect against a managed fake server must complete without an exception and leave every field Nothing. Reading several items under x64 must return results in order, each state matching its handle and error code.